The data model no longer builds cleanly. ExternalManagers is now a static class rather than a namespace, so every file that imports it as a namespace fails to compile. The snapshot class also refers to the part-list types with a partially qualified `Priteza.Datamodel.Document.PartList...` name, which is fragile because the project also contains a nested `Priteza.Datamodel.Priteza...` namespace. Every affected file should compile again and keep reaching the external managers' members and the part-list types as before. Snapshot behaviour, including serialization of the tile part list and material packets, must not change.

The snapshot class imports `Priteza.Datamodel.ExternalManagment.ExternalManagers` as a namespace. That is valid only while ExternalManagers is a namespace. It is now a static class, so a plain using directive no longer compiles, and the code that reaches its members unqualified needs them back in scope. Many datamodel files have the same import: textures, materials, IDM equipment, architect connectors, apertures, and more. All of them break the same way, so the fix is the same everywhere: import the class with `using static`, which keeps the members available unqualified without touching any call site.

The snapshot file has a second problem. It sits in `Priteza.Datamodel.Document.Variations` and names the part-list types as `Priteza.Datamodel.Document.PartList.TilePartListData`, `MaterialPacketCollection` and `MaterialPacket`. The file also imports `Priteza.Datamodel.Priteza.Datamodel.Document.Variations`, so a namespace `Priteza.Datamodel.Priteza` exists. During lookup from inside `Priteza.Datamodel`, the leading `Priteza` identifier can bind to that nested namespace before the root one. The compiler would then search `Priteza.Datamodel.Priteza.Datamodel.Document.PartList`, which is not where these types live. How lookup settles after the import change still needs confirming against the compiler. Either way, the partially qualified form is fragile.

I could add a using alias for the PartList namespace, or import `Priteza.Datamodel.Document.PartList` and use the bare type names. An alias adds a new name that readers have to learn. Bare names risk confusion with identically named properties: the class already has properties called `TilePartListData` and `MaterialPackets`, so a bare `TilePartListData` inside a cast would share its name with the property, even though a cast's type position only looks up types. Prefixing with `global::` keeps the fully written path, removes any doubt about which `Priteza` is meant, and changes nothing else. I will apply it everywhere the part-list types appear in the file: the constructor that deep-clones the tile part list and both packet collections, the three property declarations, and the deserialization constructor's `GetValue` calls.

Several details must stay exactly as they are. In the constructor, `MaterialPackets` and `CustomMaterialPackets` are each rebuilt from clones of the document's packets, and that loop stays unchanged. On deserialization, `TilePartListData` is read only when `ContainsEntry("TilePartListData")` is true and is otherwise null. The packet collections use the `GetValue` overload with a null default, so files without those entries still load with null part lists. The serialization entry names stay identical, so existing files round-trip as before. The `Priteza.Datamodel.Priteza.Datamodel.Document.Variations` import itself stays, because other code in the file probably relies on it.

Across the rest of the project, every file with the old namespace import gets the static form. A few texture files also drop their `Priteza.Types` import. I will check that those files still build and that nothing in them needed it, and look for any other `Priteza.`-prefixed references inside `Priteza.Datamodel` that could hit the same lookup trap.

Compilation is the main check. Beyond that, a test should build a snapshot from a document with tile part-list data and both packet collections. It should confirm that the clones are distinct instances with equal content, and that serializing and deserializing keeps them. A second case should deserialize data lacking the three entries and confirm that `TilePartListData`, `MaterialPackets` and `CustomMaterialPackets` all come back null.